The generated message classes expose their repeated fields, such as sensor_data, sensor_record_summary, instrument_record_info and pse_sensor_report_data, as get-only lists that are supposed to be never null. That guarantee rests on a field initializer. When an instance is built without running initializers, as some serializers probably do, the getter hands back null, and anything that appends to the list throws. Every repeated-field property across these message classes should always return a usable list, however the object was created. The public shape, wire format and append-on-reuse behaviour must stay the same.

Each message class backs its repeated fields with a private readonly list that is created in the field initializer. The public property has only a getter that returns that field as is. The doc comments promise the list is never null, that deserializers append into the pre-created list, and that an empty list writes nothing. Those promises hold only when the initializer has run.

The weak point is object creation that skips constructors and initializers. The DataMember attributes suggest these types also go through a data-contract serializer, and I expect that path to build objects uninitialized. A protobuf-net skip-constructor setup would probably do the same. In either case the backing field stays null. Since the property has no setter, the serializer calls the getter, gets null and fails when it tries to add. Any caller following the documented "just add to it" rule fails the same way.

The fix I want is a getter that allocates on first access when the field is null, stores the new list and returns it. A readonly field can't be assigned outside a constructor, so each of these fields has to lose readonly. I keep the initializer, so normally built objects behave exactly as before. I considered two other routes. One is an OnDeserializing callback that allocates the lists, but that only covers serializers that honour the callback and leaves other uninitialized paths exposed. The other is adding setters, which changes the public API and lets callers replace the list, which is exactly what the comments tell them not to do. The null-coalescing getter keeps the get-only shape and the field numbers, and it keeps the in-place, append-on-reuse behaviour the comments describe.

There are edge cases. The lazy assignment isn't synchronized, so two threads reading an uninitialized instance at once could each allocate a list and one could lose its adds. That is acceptable for message objects that aren't shared during construction, but I should keep it in mind. Code inside these classes that reads the backing field directly, rather than through the property, could still see null. I need to look for any such use, for example in ShouldSerialize-style helpers. The reuse caveats in the comments stay true, because the getter returns the same list once it exists.

The same pattern has to go everywhere repeated fields appear. That means the personal safety ecosystem messages, the calrovik sensor_basic_info and records lists, the common database response lists, and the individual and system summary lists. The _group_id list of uint in the common database area also becomes non-readonly. Its getter probably needs the same lazy form, and I still need to check that. The same goes for any remaining generator output or templates, so that regenerating the classes doesn't bring the readonly version back.

Tests should create each affected type without running its constructor. Reading each list property should return a non-null empty list, and a second read should return the same instance. A data-contract round trip of a message with populated lists should work, and so should one that starts from an uninitialized instance. A protobuf round trip should produce the same bytes as before, including writing nothing for empty lists. Deserializing into a reused instance should still append to existing items rather than replace them.